When the panel sends a chat moderation config that is malformed JSON, the agent logs a warning and then resets moderation to the defaults, saving them over the current settings. The agent should keep the rules already in force so one broken sync cannot turn moderation off.

Right now ChatModConfig's ApplyJson catches a deserialization exception, logs a warning, and carries on with cfg still null. It then calls Apply with a fresh Config, which stores and saves the defaults. So a truncated or broken payload from the panel wipes out the word filter and the length limit the same way a deliberate reset would. Blank input is different: it resetting to defaults looks intended, and I'll leave that alone. The smallest fix is to return from the catch after logging, so Apply never runs on a parse failure. That leaves both the in-memory and the saved settings as they were. I'll also correct the comment, which currently says a parse failure replaces the current settings.

The agent test for chat moderation already sets up rules and checks that ModBob sees the replaced "***" text. I'll extend it. After the existing checks it sends sync_chat_mod with a config cut off right after the maxChatLength key, before any value. Then ModAlice chats a filtered word again, and the test asserts that ModBob still hears the "[FF8800]*** again[-]" replacement. This confirms the rules survived the bad config.